The package view and the home view answer "is any inbox still loading?" in two different ways. The package bridge runs its own loop over its package's inbox apps, and the home bridge asks the catalog about every inbox. Both views should use one shared loading check, each limited to the inboxes it cares about. That way the two cannot drift apart.

Right now `ApplicationPackageContentBridge.IsAnyInboxLoading` filters `Apps()` to entries whose `App.IsInbox` is true. It then awaits `_catalog.GetInboxState` for each one and returns true on the first `IsLoading`. `AppCatalog.IsAnyInboxLoading` has the same loop, but it always walks `GetInboxes()`, so the package bridge cannot reuse it. I plan to make the catalog method take the set of inbox apps to check as a parameter, and have both bridges call it. In the package bridge the "inbox apps of this package" filter is also written out inside `RefreshInboxes`. I'll pull it into one private helper so that the loading check and the refresh use the same set.

`HomeViewBridge` has to change with this. It now passes `_catalog.GetInboxes().Select(entry => entry.App)`, which should keep the old all-inboxes behaviour. An empty set returns false, as before. Any other callers of the parameterless catalog method still need a check. A test should cover three cases: a loading inbox in another package does not make this package report loading, a loading inbox in this package does, and the home view still sees any loading inbox.